After the window is restored from the tray icon, the news ticker is supposed to start again unless an update check is running. Under Mono it stays stopped, because the window apparently still reports itself as minimized at the moment news is restarted. News should resume exactly once after a restore, on Windows and on Mono alike. Separately, the menu enabling and disabling used while busy only recognises items whose type is exactly ToolStripMenuItem. Context menu items now being built from a subclass would be skipped, so they must be handled the same way.

Today RestoreWindow hides the notify icon, calls Show, sets WindowState back to preWindowState and then calls CommandStatus.QuickStart directly if SoxTool.IsBusy is false. That works on Windows, where the state change takes effect at once. Under Mono no Resize reports the restored state, and the window reads Normal only once it is activated. News is therefore probably started while the form still counts as minimized, and it does not keep running. I want the restart to wait until the window really is no longer minimized.

My plan is to decide in RestoreWindow whether news should resume, by setting a flag from !SoxTool.IsBusy. I set it before Show and the WindowState assignment, because on Windows those calls can raise Resize synchronously. The actual restart moves into a small helper that clears the flag and calls QuickStart. I call it from two places. The first is the resize handler, after it records preWindowState, which the minimized early return never reaches. The second is a new OnActivated override, guarded so it does nothing while WindowState is Minimized. Whichever event comes first starts news, and clearing the flag makes the other a no-op, so there is no double start. If an update check is running the flag stays false and news stays stopped, as before. A test should pin down that a restore leads to exactly one QuickStart, and none while busy.

In EnableMenuItems the exact-type comparison with typeof(ToolStripMenuItem) has to become an is check. Context menu items are now built as a ToolStripMenuItem subclass that limits shortcut keys to the owning control, and the exact comparison would silently skip them when menus are enabled or disabled. The same comparison in the other menu-walking code needs the same fix.